In the test host, an audio source that starts playing never stops by itself. Once started, it reports playing until something calls Stop. So pooled gameplay FX sources never free up, exclusive playback keeps refusing, and a finished UI click still counts as live audio. Tests have to stop sources by hand to get around this. Playback should end once the clip has run its length, as it does in the real engine, and the audio tests should rely on that.

The audio tests drive the game's audio code through the host. Today, once a source starts it keeps reporting isPlaying until something stops it, and tests like the gameplay FX pool test clean up by looping over the playing sources and calling Stop. That hides a whole class of behaviour. The four-source pool should accept a new sound once earlier sounds have finished. PlayAudioClip_Exclusive should play again once nothing is sounding. A volume change should leave alone a click that has already ended, since the mute path probably only touches sources that are still playing. I want the host to advance a source's playback with the frame clock and drop isPlaying when the clip's length has elapsed. Adding more manual Stop calls or resets in the tests would only paper over the gap.

The tests then use time instead of Stop. In the FX test, after four sounds fill the pool, Host.Frames(31) should leave nothing playing, and a fifth request should start exactly one source. In the UI test, a click that has run for 31 frames should keep volume 1f through BriteTiaProxy.Instance.MuteAllAudio. In the exclusive test, the call that was skipped while a source played should, after 31 frames, put the clip on sources[0]. The empty soundsArray check must still find nothing playing once the earlier sound has timed out. The clips used here probably last about a second, so 31 frames should be enough to clear them. That margin needs checking against the host's frame rate.